The flying card-skill effects each return their GameObject to the object pool through a different call: some unregister it, some finish, release, despawn, remove or recycle it. They also reach the shared game context through the old global holder. This makes it unclear which call is right, and pooled objects may be handled differently depending on which effect is stopping. Every fly effect should hand its object back to the pool the same way and fetch the context from one agreed place. Hit resolution, layer targeting and tween behaviour must not change.

Each fly-effect component has several stop paths: CancelFlight, CompleteFlight and ReleaseFlight here, and ReturnToPool, RecycleAndStop, StopAndFade and StopFlyEffectInstant in the sibling classes. Every path first hands base.gameObject to GameContext.ObjectPools, but through a different method each time. This class uses Unregister, Finish and Release. Others use Despawn, Remove and Recycle. I can't tell from these call sites whether those pool methods really differ or are just names that drifted apart. Either way, a pooled effect ends up in a state that depends on which path stopped it. The cast methods and the caster fallback also read GameContext.Context: for AcquireRef, refCount, Release or Enable to fill cachedHandle, and as the Game_XObj used when SkillCaster returns no caster.

I'm routing all of it through the game flow instead. Every stop path calls GameFlow.PoolRecycler.Recycle(base.gameObject), and every context read becomes GameFlow.Context. I'm not picking one of the existing ObjectPools methods and making everything use it. That would keep the old global access, and I don't trust any single one of those names to mean "return to pool". One recycle entry point states the intent plainly. The context swap is mechanical: the calls made on it and their boolean arguments stay as they are. That includes the odd mix of AcquireRef(true), Release(false) and Enable(true) across classes, which I'm not touching here.

Order matters in each stop path. The object is handed back before the tween is killed, and the kill semantics differ on purpose. CancelFlight's kill skips OnComplete. CompleteFlight and ReleaseFlight complete on kill, so ResolveHits still fires. I'm keeping the call in the same position so those comments stay true. It's still worth checking that Recycle doesn't deactivate the object in a way that breaks ResolveHits when it runs right after. The null-caster fallback still needs a GameObject whose layer drives targetLayerBit, so GameFlow.Context must be non-null wherever casts can happen. Other fly-effect classes use the same pattern and need the same change. Any remaining GameContext.ObjectPools or GameContext.Context references should be searched for so nothing is left on the old path.

A test should pin down a few things. Each stop path, whether cancel, complete or release, returns the object to the recycler exactly once. Completing-kill paths still invoke ResolveHits, and the cancel path does not. With no caster, targetLayerBit comes from the context object's layer. A cast still stores the handle obtained from the context into cachedHandle.